The messaging connection warning control subscribes to the static connectivity-changed event and never unsubscribes. Pages that host it can therefore never be garbage collected once closed. Closed pages should be released so memory does not grow as users navigate.

In its constructor, EVVORIOMessagingConnectionWarning attaches Connectivity_ConnectivityChanged straight to Connectivity.ConnectivityChanged. That is a static event, so its delegate holds a strong reference to the view for the life of the app. Through the view it also pins the page and everything the page references. Nothing in this control removes the handler. The obvious fix is to unsubscribe when the view goes away, but a Xamarin.Forms view has no reliable dispose hook. Appearing and disappearing belong to the page, not the view. So instead I register a small lambda that reaches the view only through a WeakReference.

When the event fires and the target is still alive, the lambda forwards to the existing handler. When the target has been collected, the lambda removes itself. For that, it has to capture its own delegate variable, which is declared as null first and assigned afterwards. One edge case remains: until the next connectivity change, the lambda and the weak reference stay alive, but they are tiny. A test should subscribe, drop every reference to the view, force a GC, and check that the weak reference is cleared. It should also check that a live view still updates its visibility when connectivity changes.